Uploading a language file to a camera through the admin console does not work. The base camera-control implementation of UploadFTPInfoLanguage just reports "not supported" unless a model class supplies its own version, so cameras such as UniphierS models (for example NA202S01) cannot receive language files. The file should reach the camera over FTP unchanged and keep its original name.

Right now the virtual UploadFTPInfoLanguage in the base class returns DeviceCtrl.MakeDllRetCode with CAPIGROUP_CAM and Err.iNotSuuport. The comment says it copies UploadFTPInfo: only a model class that sends the file itself can succeed. Any camera that falls through to this default therefore fails the language upload. The caller already opens FTP on the camera, and camNwInfo holds the state from before that, so this method should not change network settings. Its only job is to transfer the file.

I plan to create a ProtocolFtpExt with ipAddr, FtpPortNo, AdminUserName and AdminPassword, connect, and upload uploadFileName under its bare file name via Path.GetFileName. That puts it at the FTP root. I disconnect after the upload whether it succeeded or not. Each failure gets its own return code: a failed connect returns MakeDllRetCode(5009, iRes) and a failed upload returns MakeDllRetCode(7046, iRes). Success returns ERR_NO/ERR_NO. I don't convert or re-encode the file. A model class that needs something special can still override the method. I also need the AcProtocol namespace import. The test should call UploadPropertyLanguage with a StGetInfo for "NA202S01" version "1.30" against the fake device. It should check that the call succeeds and that the bytes stored at "/" plus the file name match the local file exactly.